The car controller's per-frame update is hard to read. Boolean fields are compared against a local variable that is always true. Float checks use double literals. Each road-edge clamp sets one coordinate through several throwaway temporaries and chained assignments. The collision handler that removes passing cars and places has the same always-true comparison. I want this code cleaned up so that it reads plainly and is safe to edit. Steering, speed limits, scoring and road bounds must behave exactly as they do now.

In Update, a local `flag` is set to true and used only in `ileri == flag` and `geri == flag`. That is the same as testing `ileri` and `geri` directly. `Time.timeScale == 1.0` and the 200/700 speed checks compare floats against double literals. The float is widened to double first, but with these exactly representable values the results are identical. The two road-bound blocks at -13.5 and 13.2 copy `transform.position`, send the constant through `num`, `num2` and `num4`, and assign through an unused `vector2`. In the end they only set `position.x` and write the vector back.

I am keeping the structure and only simplifying it. The clamps still need the copy-modify-assign pattern, because `transform.position` returns a struct and `position.x` cannot be set on it directly. So each clamp becomes copy, set x to the literal, assign back. I could fold the two bound checks into one `Mathf.Clamp`, but that would reorder the checks and blur a behaviour-preserving edit. I leave that alone. The order of the speed clamp relative to this frame's increment stays the same, so the existing comment about overshooting by one frame stays true. The same `flag` pattern appears in `arabasilen.OnTriggerEnter` with `evsilen`, and it gets the same simplification there.

No behaviour should change. A play-mode test should pin these down:
- Holding `ileri` raises `startspeed` by `Time.deltaTime*100f` per frame.
- `geri` lowers it.
- Tilt steering is ignored when `timeScale` is not 1.
- The x position snaps to -13.5 or 13.2 at the edges.
- A "Place" object is destroyed only when `evsilen` is true.